The cash flow report leaves out the main cash box account and counts only 1101–1105. Sales taken in the main cash box therefore never appear in inflows, outflows or the ending balance. The Telegram bot's financial position understates the day's cash because of this. The main cash box should be counted as cash.

Right now GetCashFlowQueryHandler builds a fixed list of five account codes, "1101" through "1105", and only journal lines on those accounts count toward the cash figures. Lines of deleted journal entries are also left out. The main cash box, the account behind AccountCodes.Cash, is not in that list. A cash sale posted there therefore drops out of the report, and the bot's day-window figures come out wrong. The fix is to include AccountCodes.Cash in the list. I reference the existing constant instead of hard-coding its value, so the report stays tied to whatever code the posting side uses. I also update the comment to say six codes and name what they cover.

I should check that AccountCodes.Cash is not already one of 1101–1105. If it were, the list would hold a duplicate, and I need to look at how the list is used to know whether that could count lines twice. A test should open the shop, post a trading day with a gold purchase and a cash sale, and query the cash flow over today's window. It should pin inflows, outflows and the ending balance in IQD, so that main-box movements are clearly included.